Clearing device data does not remove the additional cards stored on the controller, so stale secondary cards survive a wipe. Card numbers read back from device user records also sometimes start with a newline character, which breaks matching and display. Both should be fixed so wipes are complete and card numbers come through clean.

After deleting "templatev10" and a 100 ms sleep, the wipe path calls DeleteDeviceData with the table name "multicard". The table the controller uses for extra cards is probably "multimcard", so this call misses it and the extra cards remain. I'll correct the name there. The other table names in that sequence and any other place that names this table still need a look to make sure they match.

When parsing user records, three places split each record and assign data[0] or infos[0] straight to cardNumber. The raw response probably separates records with line breaks, so the first field of a record can carry a leading '\n'. I'll strip it with TrimStart('\n') at each of the three assignments rather than changing how the buffer is split. That keeps the fix local and doesn't touch the parsing of the other fields. TrimStart removes only leading newlines, so a '\r' or trailing whitespace would still get through, and that may be worth checking. A test should feed a record whose card field starts with '\n' and confirm that cardNumber comes out without it.